The lens flare test sets the time of day's sun direction by hand. Now that the time of day works the sun and moon directions out from their transforms every frame, anything set by hand is overwritten. The test needs to drive the sun the way a scene does, by turning the sun transform. It should also check that the flare takes its tint from the scene light's colour. The height-map pixel proxy, which should hold its fixed XZ, snap its height to the pixel step and report the stored height, has no test yet.

Today the lens flare test builds a disabled time-of-day object with a Light and a sun transform, enables it, and then writes `tod.sunWorldDir` directly before a single `EngineLoop.Run(1)`. It then checks `flareIsInSightReg` and that every point in `centralFlarePointList` lies on the line from the sun's viewport point towards its mirror through the screen centre, within 22% of that length. That only works while nothing else writes `sunWorldDir`. Once `LateUpdate` calls `RenderRainAndSplash`, which refreshes the sun and moon directions each frame, a hand-set value gets overwritten. The test would then be measuring whatever the default sun transform gives.

So I drive the sun through its transform. I rotate it with `Quaternion.FromToRotation(Vector3.up, toSun)`, which assumes the time of day reads the sun's up axis as the direction. Then I assert that `sunWorldDir` comes out within 0.01 degrees of `toSun`, which pins that assumption. The directions now come from both transforms, and the moon side probably dereferences `m_MoonTransform`. So both this test and the setup helper near the top of the file need a moon transform, or `LateUpdate` will probably fail on a null transform. I also keep a `sun` local for the transform and rename the viewport point to `sunPoint` so the two names don't clash.

Frame order matters. The time of day writes the direction in `LateUpdate`, and the flare presumably reads it in its own update. A single frame could leave the flare one frame behind, depending on execution order. I step once, capture `sunDir` and check it, then step again before reading the flare's fields. I do the same two steps for the second case, where the sun is behind the camera at (0, 0.5, -1) and the flare must report not in sight. I prefer two explicit `EngineLoop.Step()` calls to `Run(2)` because I need the direction between them.

For the tint, I give the Light the colour (1, 0.5, 0.25, 1) and read `mpbFlare` back by reflection. I expect its "ColorTint" blue to be 0.25. That name only resolves because `ShaderUniformsConfig.nameConfig` now has defaults in index order, including "ColorTint". The config here comes from `CreateInstance` with no asset behind it. Before, `nameConfig` had no default at all, so a config made this way had no names to key uniforms by. I check only the blue channel, which is enough to tell the light's colour from white, and I avoid depending on whether alpha or intensity gets folded in.

`HeightMapPixelProxy` now has real bodies. `ApplyConstraint` moves the proxy to `fixedWorldPosXZ` on X and Z and rounds Y to the nearest multiple of `stepY`. `GetStoredHeight` dots `heightSpaceRowZ` with the position and applies `Mathf.GammaToLinearSpace` when `srgbToLinear` is set. For the test I set `enableConstraint`, fix XZ at (3, 0, 4) and place the proxy at (9, 7.77, -2). After one step I expect the position to be exactly (3, 8, 4) and the stored height to be 8. That holds only if the defaults are what I think: `stepY` of 1, `heightSpaceRowZ` picking out Y, `srgbToLinear` off, and the constraint applied from an update when enabled. I still need to confirm those defaults and where `ApplyConstraint` is called before relying on them.

The tests should pin these things: direction derived from the transform, the flare reading it a frame later, collinearity and the 22% bound, the tint from the light colour, the not-in-sight case, and the proxy's snap plus stored height. The rounding case 7.77 to 8 also catches a truncating snap, which would give 7.